The method that builds the signed JWS token stores the encoded result in a local variable only to return it on the next line. This adds noise to a short method. Tidy it so the token is returned directly, with no change to the token it produces.

The method builds the token with JwtBuilder.Create() and an RS256Algorithm made from the public and private RSA keys. It adds an x5c header holding the certificate's raw data in base64, and a sigT header with the current UTC time in the "yyyy-MM-dd'T'HH:mm:ss'Z'" format using the invariant culture. It also adds a crit header that lists sigT. It then encodes the payload after deserializing it into a JsonNode. The result goes into the local `encoded` and is returned right away. The variable adds nothing, so I return the builder chain directly.

Nothing else about the chain changes. The header order, the timestamp format, and the throw on invalid JSON all stay the same. Keeping the local just as a debugging aid isn't worth it here. A test should pin down that the decoded header still holds x5c, sigT in the expected format, and crit containing "sigT". It should also check that the payload round-trips and that invalid JSON still throws.